If a communicator is destroyed right after its object adapter is created, and the adapter is then activated, the accept thread can reach a listener that has already stopped. This can take down the whole test process. Activation after teardown should do nothing harmful, and the process should keep running.

The new test creates a communicator and an adapter with a tcp endpoint on 127.0.0.1 and port 0, destroys the communicator, and only then calls activate. The accept thread that activation starts then runs against a listener that is already stopped. The accept path probably throws on that stopped listener, on a thread with nothing to catch the exception, and an unhandled exception there ends the process. The fix belongs in the adapter or acceptor code in other files, which still needs a look. That code should treat a stopped or disposed listener as a normal shutdown and return quietly, rather than bubbling up. Raising the error from activate itself is the other option, but it would break callers racing with destroy.

The test pins down the process-level symptom. After activating, it sleeps briefly so the accept thread gets a chance to run. It then makes a normal checkPermissions call on the existing verifier and asserts it succeeds, which shows the process and other connections are still alive. It needs System.Threading for the sleep.